The gas mix screen shows the mixes, but nothing behind it does the work. Creating, editing, saving, cancelling and deleting a mix does not reach the service, and the list is not loaded from it along with the gases a mix can hold. The screen should load the mixes and gases from the service, save the mix being edited, and delete the selected mix once the delete is confirmed. A cancelled new mix should disappear, and the list should stay locked while a mix is edited. Until then, gas mix changes made in the client are not stored.

Today `GasMixModels` is a bare `ObservableCollection<GasMixViewModel>`. It offers only `GetGasMixes` and `CheckIsDirty`. It has no service, no selection, no editing state, and no commands. The gas mix editor and its dialogs communicate through the messenger, using `SaveGasMixToDB`, `EditGasMix`, `CancelGasEdit`, `DeleteGasMixConfirm` and `DeleteGasMixConfirmed`. Nothing in this class listens for those messages. So a save or a confirmed delete probably goes unanswered, and the mixes are never loaded from `GetGasMixesAsync`. I still need to check that no other class answers these tokens, so that each message is not handled twice.

I'll give the collection a second constructor that takes the `GasAnalyserManagerService` and registers for those tokens. The parameterless constructor stays, so any existing callers, and any design-time use, keep working without a service. The service is gaining a data-jobs section that answers the site, group, ID and CSV messages, and the gas mix messages could go there too. I'd rather keep them on the collection, because it owns what those jobs need: the list itself, the gases that new mixes are built from, the selected mix, and whether a mix is being edited. Putting the handlers on the service would mean passing all of that across.

`LoadAsync` fetches the mixes and components together. It treats a null result from either as an empty list, then rebuilds the collection with editable view models. `NewMix` adds a mix named with `DefaultNewGasMixName`, selects it and starts its editor. That requires the constant to be visible outside `GasMixViewModel`, so it becomes internal rather than private. `DeleteMix` only asks for confirmation, sending the selected Id, or 0 when nothing is selected. The actual delete happens when `DeleteGasMixConfirmed` comes back and acts on `Selected`.

`SaveAsync` decides between create and update by whether the Id is 0. On a refusal (a negative `Value`) it puts the service's message into `SaveMessage` and returns without changing anything else. In that case the editor stays open and `IsEditing` stays set, so the user can fix the mix and try again. On success, a new mix takes the returned Id through `SetNewId`, and an existing one calls `BackUp` so that its dirty state clears. `DeleteAsync` never calls the service for a null or unsaved mix; it just treats the call as done. That relies on a default `RequestResult` having a non-negative `Value`, which I should confirm. Cancelling drops every mix whose Id is still 0, on the reasoning that only a new, unsaved mix can be in that state, and then unlocks the list.

The save handler picks the mix whose `EditorEnabled` is true, on the understanding that only one mix is edited at a time. After a successful save it turns the editor off and clears `IsEditing`. `Selected` and `IsEditing` raise property changes through the collection's own `OnPropertyChanged`, so the view can bind to both. Whoever builds this collection for the screen will have to use the new constructor and call `LoadAsync`. That part lives outside this file and still needs a look.

The tests run against the in-process service, with the messenger reset so that only this client's receivers are registered. They should check that a new mix saved through `SaveAsync` gets a positive Id, and that a later update is what the service returns afterwards. They should check that deleting a saved mix removes it both from the service and from the list, and that deleting or cancelling an unsaved mix never calls the service. They should also cover a refused save: `SaveMessage` carries the service's message, and the Id is left at 0.